The doc comment on OpenElement says it returns null when "there is no such element". What callers need to know is that null means the prefab is missing or the element failed to open. I want one failure path for a bad element and a summary that states this plainly.

Right now OpenElement loads the prefab and instantiates it. It then destroys the object and returns null as soon as GetComponent<DCSceneElement>() comes back null. That happens before DontDestroyOnLoad, _Prune and the open step. The method then reports failure in two places: this early check, and whatever the open step does when it fails. The summary describes the first case, but callers really care about the second.

I'm dropping the early component check so the open step is the single place that decides whether the element counts as opened. I'm also rewording the summary to "the element does not open". Before relying on this, I need to check that the code after _Prune copes with a null element: it should destroy the instance and return null instead of dereferencing it. A common-scene object would already be marked DontDestroyOnLoad by then, so that cleanup matters. A test should cover three cases: a missing prefab, a prefab without the component, and an element whose open fails. Each should return null and leave no stray object behind.